File › Save does nothing useful when the active document is a Documenter document: the menu item is disabled, because it only recognises SQL documents. Users can only save a documentation project through the Documenter's own tool bar. The main menu's Save should be enabled for a Documenter document and write the project to its file.

Right now Document_Update enables the document commands only when ActiveDocument, the active SqlDocument, is non-null. Save_Invoke likewise assumes a SqlDocument and works with its FileName. A DocumenterDocument is not a SqlDocument, so Save stays greyed out. The Documenter control already has a Save(fileName) that its tool bar uses. It takes the file name, falls back to a dialog when the name is null, and acts as Save As when passed null. That method is private today, so I'll make it internal and call it from here. That keeps the save-file and dialog logic in one place instead of copying it into the SQL path.

In Save_Invoke I'll check ServiceManager.Documents.ActiveDocument for a DocumenterDocument first, call Control.Save with its FileName, and return. Document_Update gets the same check added to its condition. Since that handler also seems to drive other document commands, those might become enabled for a Documenter document too. That needs a look. The class summary should mention the new behaviour. A test should open New Documentation, save it once, delete the file, check that File › Save is enabled, click it, and assert the file exists again.